The symbol attribute dialog code no longer builds against the current attribute-definition and symbol APIs. It should compile again and behave as before. Attributes that are not system attributes should still get the plain text input. Importing should still skip attribute names that the symbol does not have.

Right now the constructor gives every new SymbolHasAttribute the input type DefinitionedAttribute.ControlType._string. Only names found in DefinitionedAttribute.Dictionary become system attributes and take their control type from the definition. The enum member _string probably no longer exists. The sibling dialog is being moved to ControlType.TextBox for the same default, so I use TextBox here too. That keeps the two dialogs consistent and keeps the plain text editor for non-system names. I leave the dictionary lookup alone.

The import loop calls symbol.GetAttribute(kv.Key) and relies on getting null back for a missing key. The lookup now seems to want an explicit fallback value. I pass null so the existing check for a null result or a null Name still skips keys that have no match and adds nothing. I don't want to change the lookup's signature for every caller. A test should check that a non-dictionary name gets InputType "TextBox", and that importing a key the symbol lacks leaves its attributes unchanged.